The library can compute stresses in reinforced rectangular sections, but it has nothing for a rectangular section that takes no tension, such as the soil under a footing. For a given width, length, axial force (compression negative) and moment, callers need the compressed stretch of the section and the linear stress across it, from a start abscissa and stress to an end abscissa and stress. When the section is not compressed or the resultant falls outside it, the result must be clearly reported as a failure rather than returned as numbers.

The file already groups helpers for rectangular sections, and the next block covers reinforced sections. Nothing handles the simpler case of a section with no tensile strength, which is needed for soil pressure under footings. I'll add a static routine in its own commented block just before the reinforced section helpers. The caller passes b, h, nor and mom and gets back x0, s0, x1 and s1 by ref, plus a bool. Using ref keeps the call pattern simple for callers who already hold their variables. I zero all four outputs at the start, so a false return always leaves everything at zero.

The eccentricity is e = mom/nor, since mom is the sum of stress times x about the section centre. I reject nor >= 0 and non-positive b or h. I also reject |e| >= h/2, because then no compressed-only diagram can balance the load. If |e| <= h/6 the resultant sits inside the kern. Then the ordinary formula nor/A + mom·x/J holds over the whole length, and I evaluate it at x0 = -h/2 and x1 = +h/2. Outside the kern the diagram is a triangle. Its length is three times the distance from the resultant to the nearer edge, l = 3(h/2 - |e|), and its peak is 2·nor/(b·l). For positive e the peak sits at +h/2 with zero at h/2 - l. For negative e the layout is mirrored. At |e| = h/6 both branches give l = h with zero at one end, so the switch between them is continuous.

Tests should check a centred load, giving uniform nor/(bh). They should check the kern limit, where both formulas must agree. They should check a partialised case where the integral of the stress and its moment give back nor and mom. Finally they should check the false returns for tension, for |e| at or beyond h/2, and for zero dimensions.